When a roster record (the second loading path, using reg2) has no father or mother nationality code, opening it on the registration form fails. An empty FATHERNATIONALITY or MATHERNATIONALTITY is passed straight to int.Parse, which throws and stops the form from loading. The registration branch earlier in the same file already tolerates empty nationality codes. The roster branch should match it: a missing nationality should leave the combo box and the matching text box alone, and the rest of the record should still load. Separately, the ID card issued-place value is needlessly converted to a string a second time.

In the roster branch, the code calls int.Parse on reg2.FATHERNATIONALITY and on reg2.MATHERNATIONALTITY with no check. It stores each result in Common.bindCombobox, assigns it to cboFatherNationSd44 and cboMotherNationSd44, and then fills radTextBox1 and radTextBox2 from SelectedValue.ToString(). If either string is null, int.Parse throws. If it is empty, int.Parse also throws. An existing comment says the registration branch guards against this; that comment should be replaced once the guard exists here too. Because both text boxes are filled only after both parses, a missing father code also blocks the mother's data.

I am putting each parent's handling inside its own string.IsNullOrEmpty check, mirroring the registration branch. Each block sets the bindCombobox value, the combo selection and its own text box. radTextBox1 moves into the father block, so it no longer depends on the mother's code. I am not switching to int.TryParse. A value that is present but not numeric is a different fault, and I want this branch to behave exactly like the registration one. When a code is empty, the combo box and text box keep their current contents, and the bindCombobox field keeps its previous value. This follows the stated intent of matching the registration branch. Whether a stale value from an earlier record can show through probably needs a look where these fields get reset.

One risk is left. SelectedValue could be null if the parsed code is not among the combo's items, and then the ToString call would throw. That was already true before this change. The RELIGIOUS parse just below is also unguarded. I am leaving both alone for now.

In the registration branch, reg.IDCARDISSUEBY is assigned with .ToString() to txtPaperIssuedPlace_. It is probably already a string, like the neighbouring IDCARDNO, which is assigned without a call. A null value would make that call throw, so I am dropping it.

A test should cover four cases: a roster record with an empty father code and a valid mother code, the reverse, both empty, and both present. It should check that loading does not throw and that each text box is filled only for the parent whose code is present. A registration record with a null IDCARDISSUEBY should also load.